The search view models still check failure status against the old MapFan SDK's `DATA_UPDATE`. They need to follow the LanvaRex SDK, where a user-cancelled search should quietly hide the indicator, and any real failure should still show the search error alert.

When a search fails, this view model sets ShowIndicator to false. It then shows DisplayAlert with Strings.SearchMessageError unless args.Status equals LibMapFanSdk.Search.MFXSearchStatus.DATA_UPDATE. The project is moving to LibLanvaRexSdk, so that status is the wrong thing to exempt. What should stay silent is a cancelled search, which the LibLanvaRexSdk enum calls Cancelled. The address hierarchy view model already treats a user cancel from TappedBack this way. I'm aligning the alert logic with it and with the sibling search view model, which makes the same switch to MFXSearchStatus.Cancelled. I'm also pulling in the LanvaRex.ViewModels.Search namespace, probably for types now living there.

I'll use the fully qualified LibLanvaRexSdk name here rather than another using directive. This file may still reference LibMapFanSdk types, and a second import could make MFXSearchStatus ambiguous. That still needs a look. A test should check two things. A Cancelled result only hides the indicator. Any other failure status still hides it and raises the error alert.